In Foxy's activity logic, the local that holds the threshold for each movement roll is named `un`. The name says nothing, so the camera-6 override, the comparison against the random draw and the debug log line are hard to follow. Give it a name that says it is the chance of moving, without changing any behaviour.

Right now `un` starts as `stateChangeLikely`. While `controllerSurveillance.cameraActive` is 6, it becomes 1 if `animState` is below 2 and 0 otherwise. A value from `sysRandom.Range(0,100)` is cast to int and stored in `state`, or `state` is forced to 100 when `noMoving` is set. Foxy advances only if `state < un`. The variable is really the percentage threshold for a move, so I am renaming it `moveChance`. Every use changes: the declaration, the assignment from `stateChangeLikely`, both camera branches, the comment that explains the roll, the `Debug.Log` concatenation and the comparison.

This is a pure rename. The type stays float, the comparison stays strict less-than, and the forced 100 still fails every roll. The log text around the value is unchanged too, so anything that reads those lines keeps working. I am not wrapping the threshold in a helper method, because a clear local name is enough. No test is needed beyond checking that Foxy still freezes on camera 6 from stage 2 on and behaves the same otherwise.